On the selection basket's sanitary page, "Apply all" and "Replace objects in the room" do nothing: their handlers build the list of basket objects and then stop. Users expect the basket's objects to be laid out in the current room, or to replace the matching objects already there, so both actions need to work.

Both handlers gather the room objects through SelectionBasketManager.GetSanitary, but the calls that would act on them sit behind OTHER_VERSION, so nothing runs. For "Apply all" I enable the construction of AutoCreateRoomFromBasketCommand with the rooms list. That command puts the objects into a "Basket" sanitary set, makes it current, and runs AutoPlaceSanitaryWareCommand as one undo step. For "Replace objects", CreateHelper.OpenReplaceObjectsTool is the obvious call, but it belongs to a tool this build doesn't have. Instead I loop over the elements and invoke ApertureCommands.ReplaceSanitaryObjectCommand for each one that has one of its kind in the room. Each basket object replaces the first object of its kind in Get.CurRoom.

The edge case is an object whose kind has no match in the room. ReplaceSanitaryObjectCommand.CanReplaceInRoom guards against that, and such objects are skipped quietly rather than raising an error. Each replacement is its own command invocation, so probably each is a separate undo step. The basket control can't load on Mono, so the tests call the code beneath the handlers directly. They should check that Apply all's command places the objects and becomes the current set. They should also check that an object with a match in the room replaces it, and that one without a match leaves the room unchanged.